Pathfinding in both the staff ways and the customer ways stops early whenever the path passes a waypoint placed exactly at the world origin. Routes through such a point come back empty. A point at the origin should be searched like any other.

Today GetKnownPoint in both Ways and CustomerWays starts from Vector3.zero and returns it when no unvisited node has a finite distance. FindPath treats a result of Vector3.zero as "nothing left" and breaks. So a real waypoint at the origin is indistinguishable from the sentinel, and the search ends there. The fix I prefer is to seed GetKnownPoint with closed[0], a point already closed, and have FindPath test closed.Contains(curr) instead. That frees the sentinel from any real coordinate without changing the method's return type. Adding a nullable or bool-out variant would also work, but it would touch more code than this needs.

Once an unreachable target yields an empty path, Waiter must skip empty paths when picking the shortest, and return if none remains. To pin the behaviour down, the rules test builds three points, (1,1), origin and (-1,1), chained by edges. It then asserts that both FindPath implementations return the full path through the origin.